When the player leaves the app while matchmaking is still searching, there is no test that checks the result. The expected outcome: the search is dropped, the main menu comes back, and tapping Play afterwards finds a match as usual. This needs a regression check against a real match server running beside the game. The helper that starts such matches must also begin each run from a fresh game state, the same as a newly launched app. Otherwise one test can change what a later one shows.

The online match tests already start a player who is past onboarding. They do this through StartMatchAgainstTheServerBeside, which writes the backend state, keeps the server beside the game open, and taps to play against a bot. MatchmakingViewController sets a flag when the app is paused mid-search, so that a search failure arriving after reconnect no longer sends the player to the menu a second time. That covers the case where the search fails. The case where the search is abandoned and a new one then succeeds is not covered. I want a test in which the app goes to the background for 1 second while the backend holds the request. After that the test asserts that no MatchmakingView remains, that PlayButton exists, that Play then TourPlayButton leads to a GameplayView within the wait, and that PlayerLoop.CrashRequested stays false.

The test runs a second match in the same process, so there is a catch. The game's match count lives for the whole process and drives the strings' popup on the second match. That popup could get in the way of reaching gameplay, and it would also make results depend on which tests ran earlier. A new app starts the count at 0. I want the helper to call MatchCounter.GetInstance().InvalidateCount(), so every test that uses it starts like a new app. I prefer that over dismissing the popup inside this one test.

Cleanup follows the pattern of the other tests in this class. It removes StayOpen from Application.wantsToQuit, clears Program.With, quits, restores the synchronization context, and deletes the temp directory. For the wait, I probably only need a 1-second background, which is well below the longer time away that triggers the health check and reconnect flows.